The explicit V3p0 interface implementations of LocationInfo and LocationVersion in the V4p0 location types use unqualified return types, IInfoType and IVersionType. Those names probably resolve, or could resolve, to the wrong version's interfaces. I want these implementations to bind to the V3p0 types so the class builds and matches its contract.

In the V4p0 namespace, the explicit implementations of StanForD2010.V3p0.IHasLocationInfo.LocationInfo and IHasLocationVersion.LocationVersion declare their return types as bare IInfoType and IVersionType. Inside the V4p0 namespace, those names probably refer to V4p0 types, or they are ambiguous with the older versions. An explicit interface member has to match the interface's declared type exactly, so that is a mismatch. The fix is to qualify the return types as StanForD2010.V3p0.IInfoType and StanForD2010.V3p0.IVersionType. That matches the prefix the interface name already uses. I don't want to add a using alias, because that would change how every other member in the file resolves.

The getters and setters stay as they are. Each getter returns the concrete property. Each setter casts with `as InfoType` or `as VersionType`, so a foreign implementation still becomes null. The same qualification is needed in the V4p1, V3p1 and V3p2 classes. Where V3p1 and V3p2 implement ILocationDefinitionMachineType, they also need explicit members for LocationInfo and LocationVersion. A test should check that reading through the V3p0 interfaces gives back the instance's own objects.